The home screen's fragments are located through several different container ids: fragment_container in this receiver and in the Facebook login helper, layoutToChange in the API and error-message helpers, and coordinator_layout or content_base_homeview in some fragment registrations. Lookups therefore miss the fragment that is actually on screen. Notification actions (refresh, next advert), error dialogs and login callbacks then do nothing, or get a null callback. All of them should resolve the fragment in the single main content container.

In the ACTION_NEXT and refresh branches, this receiver calls SupportFragmentManager.FindFragmentById(Resource.Id.fragment_container) and casts the result to AdvertListView, or to HomeFragment to reach the child fragment tagged "favouriteTag". Meanwhile the MvxFragment attributes for MainViewModel are moving onto Resource.Id.content_frame. AdvertListView, BaseSignView and the new TermsAndConditionView and ConfirmationView all target it. If fragments are placed in content_frame and I keep querying fragment_container, FindFragmentById probably returns null. The `as` casts then give null and the `is AdvertListView` check fails, so the notification actions silently do nothing.

I could leave each call site alone and re-point the layout ids instead. That would keep several names for one container, and the mix is the real problem. So I'm standardising on content_frame everywhere: this receiver, FacebookHelper's Graph callback lookup, the API helper, and the error-message helper that checks for AdvertListView, BaseSignView and IErrorTextBox. AdvertListView still registers under coordinator_layout for AdvertListActivityViewModel, and I leave that as it is. I still need to check that the HomeView layout actually defines content_frame and no longer relies on the old ids. A test should put AdvertListView, and separately HomeFragment with the favourite child, into content_frame. It should then fire the receiver's intents and assert that LaunchNextAdvert runs, or that the favourite fragment is reached.